The login flow registers its periodic sync schedulers, the server sync and the local-save sync, under hard-coded string keys. Any other code that needs to find, cancel or check those schedulers must retype the exact same text. The keys should come from one shared definition, so a typo cannot quietly break that link.

In LoginManager the login path creates two repeating schedulers through Scheduler.FromInstance().CreateScheduler. The first runs SyncUtils.SyncToServer every 1f seconds and is skipped in OfflineMode. The second runs SyncUtils.SyncToLocalSave every 3.5f seconds. Both use repeat 0 and a 5f delay, and both are keyed by inline strings. The project is already moving scattered literals into shared constant holders. GameGlobal's sacrifice CD now reads from GameConst, and the render texture sizes in MonsterField and MonsterField2D now come from UIConst. So the natural place for these keys is GameConst, with names that match the current strings.

I keep the string values identical, so anything that still uses the raw literal probably keeps working. I should still search for other uses of those literals, such as logout or stop code, and switch them over. Intervals, delays, repeat counts and the offline check stay exactly as they are. A test should confirm that after login both schedulers exist under the constant keys, and that the server one is absent in offline mode.